The drawing-sheet class in selbeZa, the one that manages "Tavole", is still written against the zenlelix-prefixed object model. It inherits from zenlelixObject, takes a zenlelixComponent, and builds zenlelixActionCommand, zenlelixCheck and zenlelixDrawMode. It also imports zenlelixNetworkLibrary. The rest of the namespace is moving to the csi-prefixed base types, so this class falls out of step with its siblings. Those include the wall class, the property-unit class and the opening-point class. Please bring the sheet class onto the same csi naming so the project builds consistently. Its behaviour, type number 112, icon and commands must stay the same.

The sheet class sits in namespace selbeZa. It derives from zenlelixObject and has three constructors taking a zenlelixComponent. It overrides zenlelixType() to return 112. It returns zenlelixCheck.getTrue() from getCheck. In getCommands it assembles a dictionary of zenlelixActionCommand entries titled "Proprietà", "Disegna", "Viste" and "Importa da disegno". The "Viste" command also sets the static parent link on zenlelixVista. Drawing fetches objects of type 909 whose Link matches this sheet and calls draw on each. The Data property uses zenlelixDateTimeEditor as its editor.

The other classes in the namespace are being moved to csiObject, csiComponent, csiType, csiBuildingElement and similar names. Once that happens, every reference here to the old names points at types and overrides that no longer match. For example, `override int zenlelixType()` has nothing to override if the base now declares csiType. The class has to follow the same renaming or the assembly will not compile.

I'm choosing a straight mechanical rename over keeping compatibility aliases or a shim base class. The sibling classes do the same thing: they swap the prefix and drop unused usings. Doing it differently here would leave the namespace split across two naming schemes. So the base becomes csiObject. The constructors take csiComponent. The overrides become csiType, getCheck returning csiCheck, and getViewName and draw taking csiDrawMode. The command-building code uses csiActionCommand, including the static OpenFileDialog helper used by "Importa da disegno". The static add helper returns and constructs csiTavola. The nested converter that supplies the Scala list refers to csiTavola._ListofScala. Setting the parent link goes through csiVista. The Data editor attribute points at csiDateTimeEditor.

The using for zenlelixNetworkLibrary goes away. Nothing in this class names anything from it directly, and the other files drop their stray imports in the same spirit. I should still confirm that nothing left in this class resolves through that namespace.

What must not change is every literal value. That covers the type number 112, the icon 342, the command numbers 6, 5 and 54, the ot_type 909 for the view manager, and the icons 14, 1058 and 1192. It also covers the Italian titles, which double as dictionary keys and are matched in the action handler, and the "TAV" name prefix. Renaming the class also changes the type name that reflection or serialization might see. Persisted data or type lookups that rely on the class name, rather than the numeric type 112, probably need checking. The same goes for factory code that maps 112 to a constructor, and any place that still constructs zenlelixTavola by name.

For tests, the focus is on keeping behaviour identical. The project should build with no zenlelix identifiers left in this class. A new csiTavola created through add should get a default name with the TAV prefix. getCommands should still return the same four titles with the same cmd and icon values. The Scala property's type converter should still offer the standard list. Drawing a sheet should still draw the linked type-909 objects.